The "this object, else its children" component lookup is written out twice: once in the scene-wide model/view controller and again in BasicController. There should be one shared lookup on the base controller that every controller subclass can use. Each controller should keep its current search scope.

The generic controller's model and view getters use a private Locate<T>. It tries GetComponent, then GetComponentInChildren, then FindObjectOfType. BasicController carries its own private Locate with the same first two steps but no scene fallback, and it also fills _model and _view eagerly in Awake. I want the local half in one place: a protected helper on the base controller (probably Controller, since BasicController derives from it) that looks on this object and then its children. The doc comment should say "active" children, because GetComponentInChildren without includeInactive skips inactive ones. The scene-wide controller then calls that helper and only falls back to FindObjectOfType when it returns null. I rename the private method to LocateInScene rather than keep the name Locate. Otherwise it would hide the new base member and blur which scope each caller gets.

BasicController drops its Awake override and its private copy. Its lazy getters call the inherited helper and so stay local-only, returning null when nothing is on the object or its children. Its class comment should stop promising lookup in Awake. Tests should pin down three things. A component on the object itself wins over one on a child. The scene-wide controller still finds a model or view elsewhere in the scene. BasicController never reaches outside its own hierarchy.